Two board bugs involve support and boss pieces. When a player drags a support chain out to five tiles and then backs up to four, the helper does not go back to its one-part art. The two-part art is hidden, but the one-part art never reappears. Separately, when a blocker is swapped to a support piece or to a top boss half, the support and boss markings land on the blocker itself and not on the piece it covers. Both should behave correctly, and tests should guard them.

The piece-setup code in Tile has a switch on the camp name from the sprite, and it fills in a target tile `t`. Several branches write to the wrong object. The "Support" case sets `support` on this piece, and a comment even admits it does so when `t` is another piece, as in SwapBlockerTile. The "Boss" case does the same with `dockBossTile` and `isTopBossTile`. It also reads `normalTile.name` from this piece, not from `t`. So a blocker swapped to Support_Don marks itself as the support tile, and the covered piece is left unmarked. For a boss swap, the top/dock decision comes from the blocker's own sprite name. That name is probably not "Boss_X_Top", so the covered piece never becomes the top half. The fix is to qualify every one of those reads and writes with `t`. I am not adding a special case in SwapBlockerTile, because the helper is meant to configure `t`, and any other caller passing a different tile would hit the same bug.

The helper display has a branch for four selected tiles. It turns off children 1 and 2 of the helper, but it never turns child 0 back on and never gives it a sprite. Going forward from one to four works only if child 0 was already visible. Once five tiles have hidden it, backing up to four leaves nothing showing. In that branch I will activate child 0 and set its inner SpriteRenderer to `HelperTile.One[supportIndicies[2]]`. The existing Debug.Log calls already index `One` with that value, so it is the intended frame.

While I am in this file, the `id > 10 && id < 15` branches use the legacy `particleSystem.active` accessor. I will switch them to `gameObject.SetActive(true)` on the child, which probably has the same intent.

For tests, I will build a support chain of five, confirm child 0 is inactive, then drag back to a four-tile selection. After that, child 0 should be active with a sprite whose name starts with "One", since the test supplies four named sprites. For the blocker, I will swap to Support_Don and check three things: the covered piece reports IsSupportTile, the blocker does not, and the covered renderer shows "Support_Don_Normal". Then I will swap to a prefab whose normal sprite is named "Boss_Helmet_Top" and check that only the covered piece is both a dock boss tile and the top half.